The helper that builds a marker button for a GPS ping is called CreateButton1. The trailing "1" suggests a numbered variant that doesn't exist, which makes the code confusing to read. It should get a plain, descriptive name with no change in behaviour.

In this class a private helper takes a GPSPing and returns a new Button styled with the "RoundButtonBlue1" resource from the App's resources. Its name is CreateButton1. The drawing loop calls it for each entry in _pingList. After that the loop sets the button's render transform origin to the centre and names it "btn" plus the marker number. The "1" suffix probably echoes the style name, but it reads like one of several numbered builders. I'd like the method name to say plainly what it does.

This is a pure rename. I change the declaration and the call site inside the loop together. Because the method is private, callers outside the class can't depend on it. Before renaming, I still need to search the class for other callers and check that no CreateButton overload already exists that would clash. The style key keeps its current name because it belongs to the resources, not to this method. Behaviour doesn't change, so no new test is needed. A clean build confirms that no call was missed.